The blink helper keeps its worker thread in a field named m_threadTrackingPosition, and that name has nothing to do with blinking. Anyone reading the code, including the summary comment that calls it the thread raising the blink events, is pointed toward position tracking. The same misleading field also appears in the XPS toolbox's blink class. The field name should say what the thread does, and both copies should agree. Behaviour must stay exactly the same.

The Start method sets m_Blink, creates a background thread running BlinkThread, and stores it in m_threadTrackingPosition. BlinkThread loops while m_Blink is true and the current thread is still that stored thread. Inside each cycle it raises Blinked, sleeps half of BlinkInterval, checks the identity again, raises Blinked a second time, and sleeps again. The identity check is what lets a newer thread take over from an older one, so the field matters. Its name, though, makes it look like it tracks positions. This is probably a leftover from copying the code elsewhere, and it hides that purpose. I'm renaming it to m_blinkThread. I'm not adding a comment to explain the old name, because a comment next to a misleading name still leaves every use of it misleading.

This is a rename only. Every read and write of the field has to change together: the declaration, both identity comparisons in BlinkThread, and the creation, IsBackground and Start calls. The XPS blink class gets the same rename so the two stay parallel. The field is private, so no outside callers should break. Still, I'll search the project for any other use of the old name, such as reflection or a Stop method I'm not touching. The comment about up to two extra events after Stop stays accurate, because the logic does not change. Existing tests of the blink timing and of stopping should pass unchanged. Nothing new needs to be pinned down.